Loading wastewater options from XML currently runs them through AbwasserOptionenKorrekturService, which rewrites section types and media (such as AbwasserVorschaltrohr and Schwarzwasser) that belong to a different model of options. The loaded options should come back exactly as written in the file, so saved settings are not silently altered. The persistor should also build cleanly against the serializer's constructor.

Today the persistor loads the XML document and deserializes it into AbwasserOptionen through the shared _objectSerializer. Before returning, it passes the result to AbwasserOptionenKorrekturService.Execute. That service corrects section types and media, like AbwasserVorschaltrohr and Schwarzwasser, that don't fit the options model here. So a load can hand back something different from what was saved. I'll return the deserialized options unchanged. I'm not porting the correction service, because it targets media this model doesn't have. I'll add a short comment at the return so nobody puts it back. The heating persistor I'm writing makes the same choice about its own correction service.

The ObjectSerializer constructor call currently passes the types as separate arguments. I'll give it an explicit Type array instead, matching how the heating persistor builds its serializer. The probable reason is that the constructor here takes an array rather than params, but that's worth confirming. The list of registered types stays the same. A test should save some options and load them back, then check they come out equal, including section types and media that the correction service would have rewritten.